On the Maintenance page, picking a service or rental end date in the calendar only fills the text box. The stored end period never changes, and a loaded configuration does not show its end date. Clearing the calendar also writes a date into the box instead of emptying it. The picked date needs to be kept as seconds since 1970, which is how the locator's clock counts. No date should mean unset, and a loaded configuration should show its saved date.

Today ServiceEndPeriod and RentalEndPeriod are raw UInt32 values passed straight through. Nothing turns them into a date. The calendar handlers in the control write SelectedDate with ToShortDateString only into the text box, so the configuration never sees a picked date. When the selection is cleared, they write DisplayDate, which shows a date that was never chosen. I could parse the text box in code-behind or use a XAML converter. Instead I'll add nullable DateTime properties, ServiceEndDate and RentalEndDate, to ConfigDataVM, next to the existing days/text properties, so they can be unit-tested. The calendars bind SelectedDate to them. The cleared branch then just empties the box.

The getter maps UInt32.MaxValue to null. Otherwise it adds the seconds to 1970-01-01 UTC. The setter writes through ServiceEndPeriod or RentalEndPeriod, so those still raise their own change notifications, and null becomes UInt32.MaxValue. The calendar's DateTime is probably of unspecified kind, so the subtraction takes it at face value. UpdateVM must also raise change notifications for both new properties, or a loaded file won't select its date. The test should pin 2030-01-02 to 1893542400 and null to MaxValue. It should also check that a loaded rental period comes back as that date, while an untouched service period, probably defaulting to MaxValue, reads as null.